The in-app update download does not always leave the right file on disk. If an older, longer cabs/update.cab already exists, the new download is written over its start and the old bytes remain past the new end, so the cab is corrupt. If the server sends no Content-Length, the download drops into the quiet retry path instead of saving the body. In both cases the saved file should contain exactly what the server sent, whatever was there before and whether or not a length is reported.

The download routine opens the local file with FileMode.OpenOrCreate, which does not truncate. A shorter download over an existing file therefore keeps the old tail. The progress bar's Maximum is set straight from response.ContentLength. When the server sends no length, that value is not the real size (probably -1). Per the code's own comment, Value then goes past Maximum inside the read loop and throws, and the catch turns that into the quiet retry path.

I'll open the file with FileMode.Create so it is emptied first. I prefer this to trimming the file with SetLength after the loop, because that would only work if the loop finished. For the bar, I'll clamp Maximum to at least 0 and cap each Value step at Maximum. An unknown length then leaves the bar idle rather than aborting the download. The bar still advances by bytes read, and the bounds only matter when the reported length is wrong.

The test must cover both cases. I'll construct App without auto-start so I can first write a 200-character cabs/update.cab and then call __main_app_start. After that, the downloaded cab must equal the table's @cab value exactly, with no leftover. For the missing length, I'll run a loopback TcpListener and set WebRequest.DefaultWebProxy to point at it. It reads the request headers and replies HTTP/1.0 200 with a body and no Content-Length, then closes the connection. I'll call __main_getupdate with programcaburl and assert the file holds exactly that body. The original proxy is restored and the server stopped in a finally block so other tests are not affected.